The compiled EF Core model no longer builds against the current EF Core runtime API. The `AddNavigation` calls pass the navigation's CLR type under an argument name that no longer matches. The compiled model needs to compile again so the app can use it.

The generated compiled-model code creates the `HourlyRate` navigation on `BillableLabor` with `principalEntityType.AddNavigation`. It passes the `Price` type as a named argument `targetEntityType`. The runtime `AddNavigation` overload we build against probably names that parameter `clrType`, so the named argument fails to bind and compilation breaks. The value itself is right. It is the navigation's CLR type, and for collection navigations elsewhere that is the collection type, not the target entity. So I only rename the argument. I don't reorder it to positional form, which would depend on parameter order I would rather not rely on.

The same rename is needed wherever the model passes `targetEntityType:` to `AddNavigation`, such as `Cost` on `ResourceBase` and the EAV `Attribute`, `Contracts` and `Contract` navigations. Some foreign-key navigations also pass `field:` where the parameter is now `fieldInfo:`. The remaining generated files still need a look for stragglers. The test is simply that the project builds and that the compiled model loads with these navigations resolved.